The ability test checks cooldown and MP readiness, but nothing covers binding a learned ability to a button through the ability popup. Nothing covers leaving a level from that popup back to level select either. Regressions in these player-facing flows would go unnoticed, so the test should exercise both.

Right now the test waits out the arrow's cooldown and checks that `CanUse(0)` is false while `CanUse(TheMarcher.MP)` is true. Its comment is muddled ("MP too low? no…"), so I'm rewording it: the ability is ready, but 0 MP does not pay for it. I'm extending this test with the scripted driver `d` rather than writing a new test, because the hero already has a learned ability here.

The first flow is binding. Holding RightShift and pressing K should set `GlobalData.BindAbilityMode`. Down then Enter accepts the learned ability, and I assert that `Hero.abilityB` becomes 0 and `Hero.abilityA` stays -1, so only the B slot gets bound. The second flow is quitting. Space reopens the popup, then I wait just over a second, probably past an input guard, and press Q. After a couple of frames, `Current` should be a `LevelSelect`. If Q is accepted too early, the test will not show it.